Reading the File property on a job-file link throws whenever the link was loaded without its ship file record. That happens with GetForJob without withFileInfo_Ship, and with GetAllForFile. The File property should return null in that case instead, so callers don't crash on partially loaded links.

The File getter on the job-file link checks whether `_entity.pms_FileInfo_Ship.pms_FileLibInfoReference` is loaded. To do that it first dereferences `pms_FileInfo_Ship`. When the ship file record was not included, that navigation is probably null, so the getter throws before it ever gets to return null. GetForJob only includes `PMS_FileInfo_Ship.EntityName` when `withFileInfo_Ship` is true, and the existing comments say GetAllForFile also leaves it out. So this path is reachable in normal use, and the comment near GetForJob currently tells callers simply not to touch File in that case.

I'll guard the getter by checking `pms_FileInfo_ShipReference.IsLoaded` first. The short-circuit then skips the inner dereference. This fits the existing IsLoaded-based check better than a plain null test, because it says "not loaded" rather than "absent". If a loaded reference could still have a null target, that would still need a look. I'll also update both comments to state that File returns null. A test should load links through GetForJob without the flag and through GetAllForFile, and assert that File is null. With the flag set, File should still be populated.